The activity window code is harder to read than it should be. The filter lambdas that build the common, soon-open and operate page lists name their parameter `lhs`, which suggests a comparator's left-hand side even though they are plain predicates. The local that holds the stamina gift amount is just called `num`, which says nothing about what it holds. A couple of divisions carry casts that look unnecessary. I'd like this tidied up so the intent is obvious to the next reader, with no change at all to what the window shows or how it behaves.

The page-list builder filters `mCurrentActivities.Values` with `Where` in three branches. Each lambda takes an `ActivityDataEntry` named `lhs` and tests `HaveEnoughLevel()`, and the common and operate lambdas also test `mbOperate`. The same method later calls `list.Sort(SortActivity)` and `SortSoonActivity`, so a reader who sees `lhs` may expect comparison logic where there is only a predicate. Renaming the parameter to `entry` describes what it is: one activity under test. The lambda bodies otherwise stay identical, so the filtering itself does not change.

In the block commented as giving away stamina in the highlighted time window, the value read from the `PHY_POWER_GIFT` record's `VALUE` field goes into `num`, which is then formatted as "x{0}" into the "num" label. I'll call the local `giftPower`. The UI element is still looked up by the name "num", because that string refers to a child object in the window's layout and has to stay exactly as it is. Only the C# local changes. The zero default when the record is missing stays as well.

For the casts: in the progress slider, `(float)currentActivityPoint / (float)maxNeedPoint` divides as float once the numerator is cast, so dropping the cast on `maxNeedPoint` keeps the same result. The grid-width line is the one I have to be careful with. `wholeWidth / (float)recordCount` stays float division only if `wholeWidth` is already a float. If it turns out to be an int, removing the cast would quietly switch to integer division and truncate `cellWidth`, so I need to check its declaration before dropping the cast. Provided `wholeWidth` is a float, if `recordCount` or `maxNeedPoint` can be zero, the existing behaviour of producing infinity or NaN is unchanged; this tidy-up does not touch that.

I'm keeping the change inside this one class and not touching `SortActivity`, `SortSoonActivity` or the data classes. Going further, for example folding the three near-identical `Where` calls into one helper, would be a structural change, and this is meant to be a rename-and-tidy pass.

Nothing here should change behaviour, so the checks are about equivalence. The three pages should show the same entries in the same order as before. The stamina label should still read "x" followed by the configured value, or "x0" when the record is missing. The activity-point grid's `cellWidth` should equal the fractional width per record, and the slider value should equal the points ratio. A case where the width does not divide evenly by `recordCount` would catch an accidental move to integer division.